Three display behaviours need to be pinned down and hold up. First, trend definitions for Pcuff (no IDs) and for a parameter with only a first ID and no trend history should be tolerated: they get no trend but keep their index, so later definitions such as Pressure still line up. Second, a layout beyond the original set should keep the time options of the layout before it, so choosing "14 s" still sets a 14 s time scale. Third, a setting tile whose only value text is a TextMeshPro label should show "Off" when its parameter is off.

The display fixture defines a single trend, Pressure with MDL_O_PMAX and PEEP, so it never meets a definition without IDs or one without trend history. The real setup has Pcuff, with no IDs, and VDs/VTE, with only MDL_O_VDS_PER_VTE, in front of Pressure. I suspect the trend manager either fails on these or shifts the entries that follow. I will put both ahead of Pressure in the fixture, with a comment that they get no trend but keep their index. All the existing layout and trend assertions then run against the realistic list, and positions have to hold. I prefer this to a separate fixture because every test benefits.

For the time scale, the existing test only covers the layouts that already exist. The failure I want to rule out is an index past the original layouts losing its time options. I will double AvailableLayouts by concatenating the array with itself and select layout 3. Then I type "14 s" into TimeText, call SetTime, and assert that curveBuffers[0].TimeScale is 14. This pins the intent that a layout without its own time options inherits those of the layout before it. Whether the timing code handles that already, or needs a fallback, still needs a look.

The tile case is a ButtonRefHolder for Oxygen that has only altValue, a TextMeshProUGUI, and b_canBeOff set through SetField. With Oxygen changed to 21, I expect "Off". The risk is that the code for turning a value into "Off" probably only writes to a legacy Text and leaves a TMP-only tile empty. The test should assert on altValue.text directly, so it fails if no text is written at all.